On a product page, the documentation and technical data lists sometimes render their first row without its group header, or with the wrong row styling. The result depends on what the same server thread rendered earlier. Each list should start its grouping fresh on every rendering so the output is consistent.

DocumentationListItem and TechnicalDataListItem keep their grouping state in [ThreadStatic] fields: the last group or type id and a row counter. A getter on each item changes that state as rows bind. Nothing clears these fields between lists. A request served on a thread that already bound a list carries over the last id and the counter. If the new list's first group has the same id as the previous list's last group, the header is skipped, and the odd/even count starts mid-stream. Thread-pool reuse makes this intermittent.

I'll give each list item class a static ResetGroups that zeroes both fields. Both page classes will call it just before assigning DataSource and calling DataBind on the TechnicalDataRepeater and the DocumentationRepeater. Zero appears to be the fields' initial value, so every list starts as if on a fresh thread. I'm not dropping [ThreadStatic] for per-list instance state, because the stateful getter contract is relied on elsewhere. The field comments should say the state is reset per list. A test should fetch the product page several times and check that the first documentation row is always the "Manuals" tabheader.